In the system-setting code, the catch blocks for script execution failures in the apply, begin-apply and verify paths name the caught exception variable exactly like its type, PsScriptExecutionException. This reads confusingly: a reader cannot tell at a glance whether the type or the local is meant, and it clashes with the naming used elsewhere. This is part of a wider naming cleanup across the application model. I want these handlers to read clearly, with logging, rethrow and all other behaviour left exactly as it is.

Three catch blocks in this file catch PsScriptExecutionException and bind it to a local of the same name. The apply path logs the exception concatenated with ". FAILED." and rethrows. BeginApply logs a formatted message with the setting's Name, the exception's Message and the calling method from stack frame 1, then rethrows. Verify logs the exception with ". VERIFY FAILED." and rethrows. C# accepts a local shadowing its type name, so this compiles, but every reference like PsScriptExecutionException.Message looks like a static member access on the type. That ambiguity is the whole problem.

I'm renaming the local to ex in all three handlers, which matches the convention already used elsewhere in the project for caught exceptions. I could pick a more descriptive name, but ex is short and consistent, and each handler is small enough that nothing is lost. Every handler uses a bare throw, so the original stack trace is kept, and I'm leaving that as it is. The log strings, severity levels, THIS_MODULE category and the StackTrace frame index all stay identical. Only the identifier changes.

This goes with the other naming fixes in the same cleanup: DefaultErrorHandler, GetPsValue, the rotation method and variable names, and the battery test constant. None of them should change behaviour. The rename is local to each catch block, so no callers are affected. No new test is strictly needed. At most, an existing test that forces a script failure in apply or verify should still see the same log text and get the same exception rethrown.